In LureContainer, some local variables have confusing names. One loop variable is called touchInputParser, which is also the name of a field. A local that holds the object tagged "Victim" is called gameObject, which hides the inherited property. This makes the code easy to misread. The names should be clear and non-shadowing, with behaviour left exactly as it is.

In the loop over components, the iteration variable is named touchInputParser, the same as the field. The body tells the two apart only by qualifying the field with this, as in this.touchInputParser = touchInputParser. Anyone editing that block could easily assign the field to itself or read the wrong one. The BUCKET branch has a similar problem. It stores the result of FindGameObjectWithTag("Victim") in a local called gameObject, which hides the component's own gameObject. That makes the later null check and the overlap test with the "ScareArea" transform read as if they were about this object.

I'll rename the loop variable to parser and the local to victim. I'm not changing how anything is accessed, so this.touchInputParser and this.alternativeTouchInputParser stay as they are. The Move/Release checks, the null guard and the SplashVictim broadcast keep the same logic. Other classes are getting the same kind of cleanup, for example the victim parameter in BooButtonContainer. Renaming locals cannot change behaviour, so a compile and a quick check that bucket splashing and parser assignment still work are enough. No new test is needed.